Throughout the editor code, the kind of control on the score panel is checked by comparing GetTypeOfControl against bare numbers: 1 for a note/sound, 2 for an instrument, 3 for a section name, 5 for a remark. The printing routine that orders, filters and draws controls does this in several places, and so does other code (selection, undo, info panels, key input). Readers have to remember what each number means, and a typo goes unnoticed. The type checks should read by name, with the same behaviour as today.

Right now the print path branches on bare integers. The pass-ordering code maps type 5 or 2 to 1, type 1 to 2 and type 3 to 3. The marker filter casts to UserControl3, UserControl2 or UserControl1 after checking 3, 2 or 1. The enlargement offset applies only when itype is 1 and p2_enlarge_rate is not 1.0f. The TTF drawing branch sends type 1 to MyDrawUsercontrol1 and handles type 3 as a section. Nothing is wrong in the logic. The problem is that "1" and "3" say nothing, and every cast to a UserControlN depends on the reader matching the number to the class.

I plan to refer to the type codes through named members on MusicTalent, since GetTypeOfControl and the other shared state already live there: p_const_type_sound, p_const_type_instrument, p_const_type_section and p_const_type_remark. An enum would be stronger. But GetTypeOfControl returns an int that is also stored in locals such as iControlType and itype, so an enum would mean changing its signature and every caller. Named int members keep the comparisons valid as they are and keep the change mechanical. Each member must hold exactly its old value (sound 1, instrument 2, section 3, remark 5), or the casts will throw or go to the wrong control class. I should check that the declarations match these values, and that no code outside these edits still compares against literals I'd expect to change too.

Some literals in the pass-ordering code are not type codes: ret = 0, 1, 2, 3 are pass ranks, and the 0 branch above them is left as it is. I must not replace those, because the ranks only happen to match some type values. The same applies to numbers in other files that only look like type codes. Comments such as the 段落名 notes stay next to their section checks.

The same replacement goes into the other files that branch on type: the selection and info-panel handlers, the undo snapshot builder, key input, and the extend-panel logic. No test should change, because behaviour is meant to be identical. A useful check is to print and export a score that contains all four control kinds, with enlargement on and off and in TTF mode, and compare the output with what the current code produces. A small assertion that the named members equal 1, 2, 3 and 5 would also catch any future drift.